The Security view of the vault lists individual issues and lets you filter them, but it never says how healthy the vault is overall. Users have no single figure to judge whether things are getting better or worse. It should show an overall health score out of 100 and a status word next to it, computed from the same data as the issue list, including known compromised-password counts. When there is no open vault, the score area should be hidden rather than show stale values.

Right now the refresh routine captures the session id and builds the compromised-password dictionary only when the cached revision still matches `PassaryCoreBridge.SessionRevision(id)`. It then calls `PassaryCoreBridge.SecurityIssues` on a background task, drops the result if the session changed meanwhile, and fills the filter panel and issue list. The core bridge probably also exposes `SecurityMetrics` with a health score and status, which is what this needs. The clear path resets the filters and the list but has nothing to say about a score.

I'll compute issues and metrics together inside the same `Task.Run` and return them as a tuple. That way both use the same compromised snapshot, and the single session check after the await covers both. If either call fails, the status bar shows the first error available, falling back to the existing generic message, and nothing is rendered. A new helper takes nullable metrics. It fills the score line with "score/100", title-cases the status with the invariant culture, and collapses the frame when it gets null. The clear path calls it with null so a closed vault leaves no leftover score.

The responsive security layout spaces the overview by whether the frame is visible, so the helper has to rerun `ApplyResponsiveSecurityLayout` with the workspace's current width whenever visibility changes. I still need to check that the layout method reads the frame's visibility and that `SecurityScoreLine`, `SecurityHealthStatusText` and `SecurityScoreFrame` exist in the XAML. A test should pin down three things: failure of either call leaves the view untouched, a session switch mid-analysis discards both results, and clearing hides the frame.